When two requests reach the KU service method at nearly the same moment with the same name, both can pick the same output file name. One XML payload then silently overwrites the other, or a write fails because the file is in use. Each call to KU should always produce its own distinct .xml file, with the numbered suffix scheme still applied. Also, the date parts of the file name should come from a single point in time, so a call made around midnight does not mix the day from one date with the month or year from another.

KU builds a base name from the date and tname, then loops while File.Exists(s + ".xml") holds. On each pass it appends a suffix like ".002", ".010" or ".100" depending on num, rebuilds s from pathDir and the file name without extension, and increments num. After the loop it opens a FileStream with FileMode.Create and writes the UTF-8 bytes of str. The existence check and the file creation are separate steps with nothing linking them. A service instance can handle concurrent calls, so two threads can both see the name as free, both leave the loop with the same s, and both open it with FileMode.Create. The second call truncates the first one's output. The date code calls DateTime.Now three separate times, so day, month and year can come from different instants across a midnight or a year boundary.

The smallest fix is to make the name search and the file creation one critical section. I'll add a static readonly lock object, since service instances may be per call and an instance field would not serialize anything across them. Inside the lock go the probe loop, appending ".xml", and the create-and-write. I could instead switch to FileMode.CreateNew and retry on IOException, which would also guard against other processes. It changes the error handling more, though, and the lock fits how this code already works. The lock only covers callers inside this process, which is probably enough here. For the date, I'll read DateTime.Now once into a local and derive all three parts from it. Validation of tname stays where it is, before the lock.

A test should call KU concurrently many times with the same tname and confirm that the number of files matches the number of calls and that each payload survives intact.